On the 2.4 GHz channel chart, the label and gridline for channel 13 sit at 2473 MHz instead of its real centre frequency, 2472 MHz. That shifts it off the regular 5 MHz spacing of the other channels. Networks on channel 13 should line up with their label.

The chart's X axis gets one custom label per 2.4 GHz channel. Each label covers the range from the centre frequency minus one up to the centre frequency, with a gridline tick. Channels 10, 11 and 12 sit at 2457, 2462 and 2467, each 5 MHz apart. Channel 13 is placed at 2473, which breaks that step, because 2467 plus 5 is 2472. Channel 14 at 2484 is the real irregular case and stays as it is. I'm moving channel 13 to 2472, with its range starting at 2471.

I could generate the labels in a loop from the channel-to-frequency formula. But channel 14 doesn't fit that formula, and the list is written out one entry per channel. Fixing the single wrong value keeps the code consistent and the change small. Anything else that maps channel 13 to a frequency, such as where scanned networks are placed on this axis, still needs a check for the same 2473 value, or the curves won't match the new gridline. A test should check that the custom label with text "13" runs from 2471 to 2472.